The SIM PIN tests lock and unlock the SIM by writing straight into the fake service's state, setting PinEnabled and SimLocked to true and later turning PinEnabled off. That bypasses the path a real user takes, which is enabling the PIN from the client. The tests also stop once the device is idle again. They never check that the user can actually connect after unlocking, even though the WWAN tab's profile list drops its profiles while the SIM is locked. The tests should use the client's own PIN enable and disable. After a successful unlock they should prove that wwan-default comes back and can be connected and disconnected.

Right now LockSim sets Service.Host.State.PinEnabled and SimLocked directly on the host, then switches the radio off and back on so the SIM asks for its PIN. The unlock test feeds a wrong PIN, expects CM_ERROR_INCORRECT_PIN and a readable message for it, checks that PinRetries drops to 2, unlocks with "1234", checks that retries return to 3, and waits for STATE_IDLE. It then clears PinEnabled on the host. The PUK test cleans up the same way. None of this goes through the client's ToggleIsPinEnabledAsync, so the client's own PIN toggling is never tested, and the tests depend on the host's internal fields.

I'll have LockSim enable the PIN with ToggleIsPinEnabledAsync(true, "1234", ...) and require CM_ERROR_SUCCESS. The radio off/on cycle that follows should then leave the SIM locked, as it does on a real device. I'm assuming the fake host sets SimLocked itself when the radio comes back with the PIN enabled. That needs a look, because without it the test loses its lock. Cleanup becomes ToggleIsPinEnabledAsync(false, "1234", ...) in both tests. In the PUK test this runs after ChangePinAsync has set the PIN back to "1234", so the same PIN works there.

The unlock test should also end where a user would, with a working connection. The profile list only drops and restores profiles when something is listening. I'll attach an empty handler to ProfileManager.ProfileRemoved to stand in for the WWAN tab, so the locked SIM really removes wwan-default. Then I call a shared ConnectAndDisconnect helper in JobsTests. The power off/on test is being reworked to use that same helper. It waits until ProfileManager["wwan-default"] is non-null, connects, waits for IsConnected, disconnects, and waits for STATE_IDLE. Sharing it keeps the "profile returns, then connect" check the same after a SIM lock and after a power cycle. I'll rename the test to UnlockWithPinAfterAWrongOneThenConnect to say what it now covers.

The risky part is cleanup. If any assert fails partway through, the handler would stay attached and the PIN would stay enabled. That would leak into the following tests, which share the service and the static ApplicationManager. So the body goes in try/finally. The finally block detaches the handler and disables the PIN through the client, and asserts success there as well. That disable only works once the SIM has been unlocked. If the test fails before unlocking, the finally assert may fail too and hide the first failure. I accept that, because the state really is left dirty in that case. It is still worth checking whether the host allows toggling the PIN while the SIM is locked.

The test should pin down several things. Enabling the PIN through the client returns success, and a radio cycle afterwards locks the SIM. A wrong PIN costs exactly one retry and gives a localized message. The right PIN restores the retries and returns the device to idle. The wwan-default profile reappears and the connection round trip works.